The module settings panel tracks activity states that no longer exist. The state model has been reworked: `Unconfigured` is gone and `Inactive` now means a component has not yet been set up. The panel should stay editable exactly while the component is inactive and lock in every other state. Otherwise users get a panel that wrongly locks or unlocks.

The handler `OnModuleComponentActivityStateChanged` marshals onto the UI thread with `BeginInvoke`. Once there, it treats the panel as editable only when `e.ActivityState` equals `ActivityState.Unconfigured`. It then sets `Enabled` on `comboBoxMaster`, `groupBoxCoupling`, `comboBoxPosition` and the rest from that flag. The activity and axis states are being renamed across the codebase. In the axis state machine, `Uninitialized` becomes `Inactive` with level 0, meaning not configured. Elsewhere in the UI, "not yet running" checks now test for `ActivityState.Inactive`. So the settings panel has to key on `Inactive` as well.

I'm keeping the single-equality rule and only updating the comment and the compared value. The meaning is unchanged: the panel is editable before configuration and locked in every other state. Each remaining state, including `Active` and `Locked`, still locks the panel. A test should raise the event with `Inactive` and confirm every listed control is enabled. It should then raise it with a different state and confirm they are all disabled.